The in-memory item store looks materials up by agency rather than by material. Since every item in a store likely shares one agency, update, delete and fetch-by-id act on the wrong item. Stock changes, deletions and the item detail page should each reach the specific material the user picked.

UpdateItemAsync, DeleteItemAsync and GetItemAsync all match on AgencyID. The agency probably identifies the organisation and not the item, so many items can share it. Update then removes whichever item happens to come first with that agency and appends the new one, which can drop an unrelated material. Delete and fetch have the same problem. Callers already treat MaterialID as the identity: the detail route passes MaterialID, deleting from the list passes item.MaterialID.Value, and new stock gets the next MaterialID. So the store should key on MaterialID as well. I am not adding a separate key or lookup.

MaterialID looks nullable, since callers use .Value and ?? 0, so comparing it to the int id still works. There is an edge case when nothing matches. FirstOrDefault returns null and Remove(null) does nothing, so update acts as an add. AddNewStockAsync relies on that. A test should use two items with the same AgencyID and different MaterialIDs, then check that updating, deleting or getting one of them leaves the other untouched. It should also check that updating an item with an unknown id inserts it.